The Revit model curve component (ggCreateRevitModelCurve) builds an IFC annotation and, when a style tag is given, a curve style named after the tag. Its output is not registered for cleanup. When the component's data is cleared, as happens before every solution, the annotation and its style stay in the shared database, so each rerun adds another orphaned annotation and another duplicate style. Clearing the component should remove what it made, the way other components do, so that repeated solutions do not grow the model.

ggCreateRevitModelCurve creates an IfcAnnotation. When a tag is given, it also makes an IfcCurveStyle and an IfcStyledItem named by the tag. It then sets the product on output 0. Other components hand what they made to a cleanup list through setData against belvaFenPriority.Instance.Database. This one builds a deleteMe collection but probably never passes it on. Nothing tells the database to drop those entities when the component clears, so they pile up. The fix is to call setData(belvaFenPriority.Instance.Database, deleteMe) right before DA.SetData, matching the existing pattern. I still need to check that deleteMe holds the annotation and the style chain, and not just the geometry.

I'm putting the call after the style branch so that the styled item and curve style exist before registration. I'm not adding a separate removal path inside the component. The shared mechanism already handles clear-before-solve, and duplicating it would drift.

For the test, I'm adding a case to the component table that solves ggCreateRevitModelCurve with a rectangle and "Dashed". The check first counts the existing "Dashed" curve styles. It then solves a fresh instance and confirms that the annotation resolves by its StepId and that exactly one new "Dashed" style appeared. Finally it calls ClearData and asserts that the StepId lookup gives null and the style count is back to the baseline. Counting against a baseline matters because the shared database may already hold styles from earlier cases.